In the VarVec mixer, the prompt vector lists "FVN_ID3" and "FVN_ELEM" in slots 4 and 5, even though every other slot names an FVC_ field. Those two slots should refer to the matching FVC_ fields. The test should show that FVN_ values for ID3 and ELEM don't leak into the results.

In the mixer, PromptVec fills slots 1 to 3 with FVC_SENTENCE, FVC_ID1 and FVC_ID2. Slots 4 and 5, however, get FVN_ID3 and FVN_ELEM. That looks like a prefix typo. Those prompts probably get read from the wrong input fields, so the grid would show numeric-side values where character-side ones belong. I'm changing the two strings to FVC_ID3 and FVC_ELEM. I'm not touching how PromptVec is consumed, since the fix is purely in the field names.

The existing grdDefine test for MMMixer_Blocko_VarVec_ViewModel already sets Input.FVN_ID1.1 to "IGNORED" next to the real FVC_ values. That guards slot 2 against reading from the wrong family. I'll add the same decoy for Input.FVN_ID3.1 and Input.FVN_ELEM.1. Then the test fails if slots 4 or 5 ever go back to the FVN names, and its current expectations on the rows should still hold. It's probably worth checking whether other blocks build PromptVec with the same mix-up.